The code is cluttered with casts that do nothing. It upcasts values that already have the target type, and it casts ints to int. This adds noise and compiler or IDE warnings. The redundant casts should go, with behaviour left exactly as it is, so the code reads cleaner.

In CRTPVPPlayerMgr, two places add a player to the creatures list and write `m_player as Creature`. In one of them this sits inside a ternary whose other branch is `m_rtPlayer`. The `as Creature` is probably redundant because m_player's declared type already derives from Creature, though I should confirm that. An upcast through `as` never yields null for a non-null reference, so dropping it changes nothing at runtime. The ternary is the one case to check. Without the cast, C# still needs a common type between m_player and m_rtPlayer, or a target type, to compile. If both derive from Creature without one converting to the other, the cast might actually be needed.

The same cleanup touches other files: an `as CGuildFuBenLevel` on a dictionary value that is already typed that way, an `as CPlayer` in AutoAttackSys, and `(int)` casts on ints in MoneyActivityLoseWindow. No test needs new behaviour. A clean build with no new errors, plus the existing PVP targeting still returning the same creatures, is enough.